When a restart after an update launches the new copy of the program and that copy exits straight away without taking its single-instance lock, the old copy waits forever. The restart should fail and report the problem instead of hanging.

Right now the restart starts the new copy with Process.Start and throws away the returned process. It then loops on CheckOneInstance.IsInstExist with the mutex name, calling Application.DoEvents, until the new copy holds the lock. If that copy crashes or quits early, the lock never shows up and the loop runs with no end. A timeout is the obvious option, but it would be a guess and could cut off a copy that is merely slow to start. The plain fact is better: a process that has exited without the lock will never take it. So I keep the Process, check HasExited on each pass, and throw an exception that includes ExitCode. I expect the caller's existing handling to turn that exception into a false result, but that still needs a look.

A test should confirm that RestartProgramm returns false within a bounded wait when the copy it restarts exits at once. Under xunit.console the restarted copy is the test runner itself, which probably exits on "\update" without the lock, so it works as a natural failing target. I'll run the call on a task and assert that it finishes within 30 seconds and that the result is false.